The collision code across the game's moving entities checks for empty (air) tiles by comparing a tile's ID against the bare number 65535, repeated in every collision routine and in the neighbour checks that look at adjacent cells. Readers have to guess what that number means, and if the value used for empty tiles ever changes, every copy has to be found and edited by hand, and any missed copy breaks collision quietly. The empty-tile value should be defined once, on the tile map, and all collision checks should refer to it by name. Behaviour must stay exactly as it is.

In this file's collision loop, each candidate tile from Core.TilesToCheck is skipped when its TileID equals 65535, since air cannot collide. Past that point, the code handles a solid hit along one axis by looking at the neighbouring cell in the direction the entity came from. Those neighbours are TileY - 1 when CollisionStepMovement.Y is positive, TileY + 1 when it is negative, and likewise TileX - 1 and TileX + 1 for X. Each neighbour check first bounds-tests the index and then compares that cell's TileID against 65535 before indexing TileSet.TileList. So the magic number sits in five places in this file alone, and the same pattern shows up in several other entity collision routines.

The fix is a public constant on cTileMap, named BLANK_TILE and holding 65535, so the value belongs to the tile map that owns the data. Every literal comparison becomes a comparison against it. I prefer a named constant to a helper such as an IsBlank method on the map. It keeps each condition readable in place and leaves the surrounding short-circuit logic alone: the bounds test still runs before the array access, and the blank test still runs before the TileList lookup. That ordering matters, because 65535 is not a valid index into TileList and must never reach it.

The constant has to be a compile-time const of a type that compares cleanly with TileID. TileID is probably a ushort, given the value, so the constant should match or widen without changing how the comparison behaves. The same replacement is needed in the other collision routines, in whatever code writes blank tiles into the map, and in the map loader. Those places still need a search for 65535 to confirm none are missed.

Behaviour should not change at all. A test can load a small map with air and solid tiles, then step an entity into each side of a solid block and compare the resolved positions with the current results. A second check can place a solid tile at the map edge, so the neighbour lookup hits the bounds tests on each side, and confirm that no out-of-range index or TileList lookup on a blank tile happens.